Our services build API endpoint paths from string literals scattered across many classes: "AssetsApi/authenticate", "api/v1/GetStartupInformation", "v2/CreateCustomer", "api/v1/GetPlots" and others. The version prefixes are mixed, some are written in odd interpolated forms, and "v2/ClearPlotsFromCustomerFavourites" is repeated. Renaming or re-versioning a route means hunting through every service. Endpoint paths should be defined once, so a route change is a single edit and typos cannot split the call sites.

The asset service has four hard-coded paths. Authentication posts to "AssetsApi/authenticate". Startup information requests "api/v1/GetStartupInformation/" plus the development id. Asset sizes post to "AssetsApi/get-sizes/{id}". File downloads build AppSettings.ApiUrl + "AssetsApi/" + fileName. The customer, favourites, email, site plan, GDPR, plot listing, style, gallery, plot, local area and menu services follow the same pattern. Some of them wrap a literal in odd interpolation such as {"/"}. The fix is to give each route a named entry in a shared Constants.Routes class and reference it everywhere. I store the bare path with no trailing slash, so each call site adds its own "/" before the id, file name, IgnoreLockState or type segment. A per-service base-URL helper or a route builder would also work, but the services already concatenate onto AppSettings.ApiUrl in their own ways. Plain constants keep every call site's shape the same and the change mechanical.

The main risk is a slash slipping. The old asset URL ended the literal with "AssetsApi/", and the startup call ended with "GetStartupInformation/". Each now needs an explicit "/" between the constant and the value. Favourites has both a get-with-email route and payload routes; clear-all and remove-plots share ClearPlotsFromCustomerFavourites. A test should assert that each service's built URL is string-equal to the old literal for a sample id, file name and email.